When a pulse-edges query by position or by time fails after an earlier one succeeded, the label keeps showing the old "Left:…" result. The error should replace the stale edges, so users can't mistake the previous answer for the new one.

Both handlers, for PP_GetPulseEdgesPosition and PP_GetPulseEdgesTime, set strRslt to the error text when rslt is not positive. They then return right away, so the assignment to lblPulseEdgesPos.Text or lblPulseEdgesTime.Text never runs. The error string is built and thrown away, and the label still shows whatever the last successful query wrote. The fix is to drop the early return in the else branch so both outcomes reach the label update. That beats copying the label assignment into the else branch, because there stays one place that writes the label. I also remove the comments that describe the old behaviour.

The same handler code also appears as verbatim strings with doubled quotes, probably sample source shown to the user. Those copies need the same edit so they match the real handlers.

A test should run a good query at 525 and 105 and check both labels start with "Left:". It should then query between two pulses at 300 and 60 and check that each label equals its exact error text.